Modal forms opened from this module are shown and then left undisposed on every exit path, both the early returns and the normal end. Repeated purchase or upgrade flows leak window handles and resources. Each dialog should be released once its result has been handled, whichever path the method takes.

Right now the handler creates a dialog, frm on the two early-return branches and frmRise on the fall-through path. It calls ShowDialog, checks the result and, when appropriate, invokes buyAct. Then it returns without disposing the form. A form shown with ShowDialog is not disposed when it closes, so every invocation keeps its handle and child controls alive until finalization. That is the leak. The same pattern shows up in sibling modules, which get the same treatment.

I am adding an explicit Dispose call after the result handling on each branch, just before each return and at the end of the method. I am not restructuring into using blocks. That keeps the edit small and matches how the other modules are being fixed. The cost is that an exception thrown by buyAct would skip disposal. If that matters, a using or try/finally is the stronger follow-up. buyAct has to run before Dispose, which it does. A test should confirm that IsDisposed is true on every path and that buyAct still fires.